The menu-click handler in the device menu wraps its logic in a loop over LevelHeader.Items that never gets past its first pass, because both branches return. This misleads readers. The code should say plainly what it does: handle the click once when items exist, and raise the event only for an unselected device.

Today the handler loops with nCount from 0 up to LevelHeader.Items.Count, but nCount is never used. On the first pass it casts the Header of the clicked MenuItem to BraviaDevice. If the cast gives a device that is not selected, it raises OnMenuItemClickEvent with its DeviceId. Both the non-null and the null branch then return, so the body runs at most once. The loop only acts as a test for a non-empty Items collection. I'll replace it with an explicit check that Count is greater than 0. I'll fold the null and IsSelected tests into one condition and drop the returns, which are no longer needed.

Behaviour should stay the same. With no items, nothing fires. A click on a non-device entry, where Header is not a BraviaDevice, raises nothing. Re-selecting the already selected device raises nothing. Nothing after this block in the method runs differently. The earlier region above this point is untouched. The cast of e.OriginalSource to MenuItem is still not null-checked, so that existing assumption stays as it is. Tests should pin all four cases: an empty list, a non-device header, an already-selected device, and an unselected device. The event should fire exactly once, and only in the last case.